Melee minions misbehave around spells and death. A slow cast while a minion is frozen, and ending after the freeze, can leave the minion moving slower than its full speed for good. A minion killed while frozen comes back from the pool and no longer reacts to Freeze. Extra hits on a dying minion can grant the kill award twice. The minion should behave correctly in all three cases.

The melee minion is a pooled object, so flags that a Freeze or slow sets survive a despawn that cuts the spell short. If isFreeze is still true when the minion spawns again, the next Freeze is taken as a repeat and ignored. The fix is to clear the spell flags on enable, next to the death flag and the collider. For the overlap case, each spell probably saves the current speed and restores it when it ends. A slow that starts during a freeze saves the halved speed, and when it ends after the freeze it puts that halved value back. I want the end of each spell to restore the unit's base speed, not a snapshot. Kills also need care: the death branch of the hit handler has to check isDeath first, or later hits before "die" finishes send the award again.

The tests pin these down. A second Hit after "die" must still leave exactly one "+5". In the new test I freeze, cast Gangplank_Slow one second later, run past both spells, and check that the minion covers 1.5 in a second. Then I freeze it and kill it, let it despawn, and check that the pool returns the same instance. A fresh Freeze must then give 0.75 per second. EnemyController needs the same respawn and award checks.